Serializing arrays of layout elements to and from XML is clumsy today. The array helpers in XmlSerializationExtensions can only be called as plain static methods. The helper class should let callers write and read arrays directly on the array or the XmlReader in extension-method style, as the class name already promises.

XmlSerializationExtensions is declared abstract. It holds only static helpers, including a gdi32 import and the XmlSerializer-based array and list round-trips. WriteXmlAsArray<T> takes the array and an XmlWriter. ReadXmlAsArray<T> takes an XmlReader. Both are ordinary static methods. C# permits extension methods only in a non-generic static class, so simply adding `this` is not enough. The class has to become static as well. That is also the honest declaration, because nobody should derive from or instantiate this helper holder. Making it static means the class can no longer declare instance members or be subclassed. Before changing it, I should check that nothing in the project inherits from it.

I'm turning only the array pair into extensions for now. The list helpers nearby stay as they are until a caller needs them. Existing call sites written as XmlSerializationExtensions.WriteXmlAsArray(...) still compile. Callers can switch to array.WriteXmlAsArray(writer) and reader.ReadXmlAsArray<T>() where that reads better. A test should round-trip a small array through both extension calls and get back equal elements.